The ExtLua classes carry needless boilerplate. There are hand-written property wrappers around private fields, temporaries that are assigned and then returned at once, redundant casts, and locals that are never used. It should be tidied so the code reads cleanly and compiles without unused-variable noise. Behaviour must not change.

In LC, mtbDebug is a public TextBox property. Its getter and setter only pass through to a private __mtbDebug field that starts as null. An auto-property gives exactly the same public surface and the same null default, so I can collapse it. I first need to check that nothing else in the class reads __mtbDebug directly, since that field goes away. fnJsonToTable stores the JsonConvert.DeserializeObject result in a local and returns it on the next line, so returning the call directly is equivalent.

The same kind of cleanup applies elsewhere. In CFunRunTask, fnExecute declares an args list it never uses, and fnCopy casts a new CFunRunTask to IFun through a temporary. The fnGetScriptFunNames and fnGetFunArgs methods each create an unused listRet. Dropping these locals and the cast changes no outputs. The existing tests should still pass without edits, and a quick check that setting and then reading mtbDebug still round-trips is enough.